The pick-up head empty-offset check reports the Y offset with the wrong scale. The Y pixel distance between the detected empty position and the crosshair is turned into microns using the calibration's pixel width, not its pixel height. On a camera whose pixels are not square, the Y value sent to the handler and the Y centre in the status message are both off. Y should be scaled by pixel height, so the handler gets a true Y correction and operators see the real value.

In this empty-offset branch, X and Y are both computed from the difference between the empty-offset point and the crosshair. The Y difference, m_VPPRT.EmptyOffsetY minus CrosshairPoint.Y, is multiplied by Calibration.PixelWidth_um. That happens twice: once for the padded five-digit m_strEmptyOffsetY string and once for the two-decimal "Pick-up Head Y Center" text passed to SendStatusMsg. Square-pixel calibration hides the bug, because the two scales match. Any anisotropic calibration makes Y wrong by the ratio of height to width. The same copy-pasted pattern sits in the sibling vision pages, and both of them even carry comments noting that Y uses width. Those all need the same fix, and so does the die offset and length scaling elsewhere.

The fix is to use PixelHeight_um for the Y terms only. The sign logic stays as it is: Y is point minus crosshair, zero counts as P, X keeps its reversed operand order, and the direction letters are untouched. I keep the rounding through Convert.ToInt32, the PadLeft of 5, and the "0.00" format unchanged, so the packet layout does not move. I considered averaging the two scales or adding a helper, but that would change X as well. The smallest and clearest change is a per-axis scale factor.

A test should use a calibration where width and height differ and pin down two things. The Y string must equal the rounded absolute Y pixel delta times pixel height, zero-padded to 5. The status text's Y centre must use pixel height while X still uses pixel width.